The start test that adds an attachment to the "Rooftop unit 1" repair item cannot reliably find the Attachment section's add button. The rendered phone output labels that button "(Add icon)", not a font glyph. The test should find and tap it so the camera/attachment flow is actually exercised.

Right now the test searches the output of phone.Render() for a bracketed id followed by the parenthesised value of FontIconHelper.Instance.Add. It takes the last match, which should be the Attachment header's add button, and taps it. The problem is that the renderer describes icons with readable labels, so the button probably shows up as "(Add icon)" rather than the raw glyph. The pattern then never matches, and Last() throws on an empty sequence. The glyph is also interpolated into the regex without escaping, which is fragile on its own.

I'll match the literal text "(Add icon)" in a verbatim regex. That keeps the pattern stable and removes the dependency on FontIconHelper in this spot. It also needs to be checked whether the file still uses that helper anywhere else. Keeping Last() still matters, because earlier sections may have their own add buttons. The test should pin down that tapping the chosen id brings up "Camera", and that the camera step then produces a ".png" attachment.